Two local variable names in the report designer code mislead readers. One index is named as if it came from the header script when it comes from the detail script. The installed-font collection has an unclear name. Rename both so they describe what they hold, with no change in behaviour.

The item line number check searches two scripts. It looks for script_Item_Header_OnFormat in scrH and for script_Item_Detail_OnFormat in scrD. Only the detail search keeps its result in a variable, and that variable is called iidxH. The "H" suggests header, but the value comes from scrD. Anyone reading the condition could think the header index is tested twice and the detail one never. I am renaming it idxD to match where it comes from. The logic stays the same: the check still fires when either fragment is found at index 0 or later.

Further down, the font-name check loops over an InstalledFontCollection held in mufont, and that name is unclear. I am calling it installedFonts. The using block still disposes the collection, and the family-name comparison is still case-sensitive. The code after the match-and-return needs no edits. A test would only confirm that field removal and font validation behave as before.